The test scene that builds the game board differs from the real inspector-built scene in ways the game code relies on. Tableau piles are numbered from 0, but a saved undo step finds its pile by id - 1. Foundation piles get no column id at all. Sound sources come with no clip, though the inspector always assigns one. Undo and sound paths therefore fail or behave wrongly under test. The built board should match the real scene on these points.

Today the builder sets each tableau pile's columnId to the loop index i, so the first pile is 0. The foundation piles are never given a columnId. Per the comment I'm adding, a saved undo step locates its pile by columnId - 1. A tableau id of 0 then maps to index -1, and every other pile maps one pile too low. Foundation piles have no id to map from at all. Rather than teach the undo code about a zero base, I make the fixture match the inspector: both the tableau and the foundation loops set columnId to i + 1. The foundation piles probably share the same undo lookup, but that still needs a check.

The generic component factory returns Comp(go, type) directly, so an AudioSource arrives with a null clip. Code that reads the clip's length or plays it probably expects a clip to exist, as it does in the real scene. I capture the component and, when it is an AudioSource, give it a blank one-second clip made with AudioClip.Create(name, 44100, 1, 44100, false). That is 44100 samples, one channel, 44100 Hz, not streamed. Tests should pin down three things: an undo after a tableau move and after a foundation move returns the card to the right pile, the first pile included; and sounds fire without null-clip errors.